The options screen and the shop code both wrap PersistentData values in explicit casts that are probably redundant now, since the persisted fields and the shop item prices likely already have matching types. The casts hide type intent and could mask mismatches later. Assignments should read directly, with unchanged behavior.

In the options setup I assign m_sliderMusic.value, m_sliderFX.value and m_sliderSensitivity1.value from PersistentData.musicVolume, soundVolume and sensitivity1, each through a (float) cast. In the shop code, money and gold are reduced by (int)si.m_money and (int)si.m_gold. If those fields already have the target types, the casts do nothing except suggest a conversion that never happens. They could also quietly truncate if someone later widens a type. I'm dropping the casts so the compiler checks the types directly.

I still need to confirm the types before relying on this. Dropping the casts only compiles if the volume and sensitivity properties convert to the slider's float value without an explicit cast, and if m_money and m_gold subtract from the int money and gold fields. If any of them is a double, or a price is a long, the build fails, and that tells me which ones to handle. The language line keeps its (SystemLanguage) enum cast, because that one does real work. A check should confirm the sliders load the stored values and that purchases deduct exactly the item price.